Code that holds a tag collection only through its interface cannot screen, set, read, get or write the collection's tags, see its time selection, create tag mappings, or delete all of its mappings on the server. Callers such as the test API managers have to reach for the concrete collection instead. The interface should offer these operations, including a way to wipe every mapping at once.

Today the interface exposes settings such as InsertCurrentDateTime, whose setter sends the change to the server, but none of the collection's tag operations. The concrete TagCollection already has the two CreateTagMapping overloads, and it probably also has the screen, set, last-good, read, get and write methods along with TimeSelection. I can lift those onto the interface as they are, with the client data access or dispatcher parameters they take. The new import of SimCentral.Client.Utilities is probably for IDispatcherInvoke or TimeSelection. What is still missing is a way to remove all mappings, so TagCollection gets Clear.

Clear calls RequestDelete on every mapping at the same time. It works over a ToList snapshot, because the deletes may change TagMappings while they run. It returns true only if every delete reports success, so an empty collection gives true. If any other classes implement this interface, they will also need these members, and that still needs a look. A test should check that Clear returns false when a single delete fails and true when the collection is empty. It should also confirm that calls made through the interface reach TagCollection.